Two comments in the weather update code name the wrong weather type. The Sunny-to-rain check says "Rain" while the code tests Endless, and the haze start says "PoisonFog" while it tests Day. Correct the comments so readers trust them.

In the Sunny branch, the code rolls for rain only when rainConfig.GetWeatherType(currentDay) equals WeatherType.Endless and delta is over 60 * 60. The comment above it names the day type as Rain, which does not match. In the haze block, the comment says haze can start only on PoisonFog days, but the condition is type == WeatherType.Day with a random draw below probability. Anyone tuning the config from these comments would set the wrong day types.

I am treating the code as the source of truth and fixing only the comment text. I am not renaming enum members or changing the conditions, because that would alter gameplay. The other statements in both comments still match the code: the 3600-second threshold, the timestamp staying put, and the 0.3 example. Since no behaviour changes, nothing new needs a test. It is still worth checking whether any test or config documentation repeats the old type names.